The home-screen job tests stop short. The quest test checks only the first class quest: its gold and its ring mail. It never shows that claiming and wearing the ring meets the next quest, that this quest pays as well, or that the list then ends. The mail test gets its third mail by playing a stage for the tutorial reward, which ties a mail test to battle. It also checks item results only on the server, not on the client. The tests should cover the whole quest chain, get the third mail more directly, and confirm that the player actually sees the items.

Today `QuestFinishedPaysItsReward` opens the quest screen and reads the class quest's script and ring icon. It then finishes the quest and confirms the reward box and the top bar both show 100 gold. Last, it checks that "Choose your class" no longer appears after the OK tap and that the account holds a quest mail for item 5002. That proves one quest pays out, but not that quests move on. The job is about progression: wearing the ring should meet the next quest. So I am widening the test and renaming it `QuestsProgressAndPayTheirRewards`. The old title check on a substring after "OK_Btn" was fragile anyway, and the new ending says more.

After the first payout, the test goes back, opens the mail, takes `ScrollView/1` (the ring, after the attendance mail at 0) and opens the inventory. The ring's slot index under `Item_Area` depends on what the bag already holds, so I don't hard-code it. I match `Item_Area/<n>/Unlock/Item_icon [Icon_Ring]` with a regex, fail with the screen dump if there is no match, and tap the captured path. That is why the file needs `System.Text.RegularExpressions`. Equipping through the item description's `equip_btn` should put the ring on `slot_ring`, and I assert that before going on.

Back in quests, the single `UIQuestItem` should now be the ring quest, with "It suits you. Take these potions." as its script. Finishing it should bring the top bar to 300 gold in total. The screen should then show "There is no quest now. Go back?", which proves the list is empty, not just missing one title. The account should also hold a quest mail for item 5001, the potions. I am also switching the `Assert.True(screen.Contains(...), screen)` calls to `Assert.Contains`, and shortening the wait after `Finish_Btn` to 10, in line with the other steps.

In `MailTakenDeletedAndTakenAll`, the third mail currently comes from playing a stage (`Btn_Main`, `Battle/btn_stage`) for the tutorial reward. That pulls battle flow into a mail test and makes it slower and more brittle. I will get it from the event screen instead, by redeeming the "WELCOME" coupon through the `Coupon` helper. I still need to check that this helper exists in this file with that signature. The third row's description then becomes "Coupon WELCOME", and the comment changes to match. The expected count of 3 for item 5001 after taking the first mail should still hold with the coupon's potion, but I should confirm what the coupon actually grants.

The old checks looked only at the server: `account.Selected.Items` for the ring and the potion stack. I am keeping the server-side stack check after the first take. I am also asserting that `KGlobalData.Ins.MyUserData.MyCharInfo.GetItemCount(5001)` on the client agrees, so a missed client update would fail. After "take all", I keep the empty-mail checks. In place of the final server item checks, I open the inventory and assert that both `[Icon_Potion_HP]` and `[Icon_Ring]` icons appear under an `/Unlock/` slot. That is what the player sees.

What the tests should pin down, then: the quest chain moves on when the ring is worn; gold adds up across rewards; the list ends with the no-quest message; the second reward mail carries the right item id; and mail results show up on the client. The `wait` values are guesses at UI settle time, generous around the inventory (20). If they prove flaky, they are the first thing to tune.